The Windows services no longer build against the updated API client and shared foundation library. Sign-out now returns a different result type, and the bare `Resources` reference in the device-linking code no longer resolves to the app's string resources. Linking and sign-out should build again and behave exactly as before: the same dialogs, the same tracking labels, and the same anonymous-user handling after sign-out.

In the linking service, the sign-out path stores `ApiClient.SignOut()` in a `SignOutResponse` and then branches on `response.IsAnonymous`. The client now returns `SubscriptionStatus` from that call, so the local has to take that type. I'm keeping the `IsAnonymous` check unchanged, which assumes `SubscriptionStatus` exposes it with the same meaning; I still need to confirm that. The link-status switch shows `Resources.SignIn_*` strings. Each case maps a `DeviceLinkStatus` to either a success dialog with a null tracking argument or an error dialog with "unable link". The bare `Resources` name probably collides with something the updated library now brings into scope. Qualifying it as `Properties.Resources` resolves it without touching any of that mapping. I prefer this over a using-alias, because the qualified name is plain to read at each call site.

The same library update affects other services. `SafeSetException` becomes `TrySetException`, the thread-pool switch becomes `ContextEx.SwitchToThreadPool()`, and `SafeInvoke` and `GetProductName` are called through `Foundation.Common.SystemExtensions` directly. The bandwidth enum values are renamed: `TrafficUpdate` to `Bandwidth`, `LimitReached` to `BandwidthBlocked`, `NearLimitReach` to `BandwidthProgress`, and `ResetLimitReached` to `BandwidthAvailable`. The existing comments still say LimitReached, so they read a little stale. A test should check that each `DeviceLinkStatus` still produces the same resource string and tracking argument. A second test should check that sign-out still takes the anonymous branch when `IsAnonymous` is true.